The My Pictures job tests only check that browsing lists the pictures in the home folder. The jobs people actually use there have no tests: turning a picture from the Edit pane, renaming it, and playing a slideshow. A regression in any of them would go unnoticed. Any unexpected box a job pops up should make the test fail and report what the box said, rather than hang the run. That includes DMX's own message boxes, which never count as modal. We want tests for rotate, rename and slideshow timing, with the same box handling as the camera import test.

Today the job test class has a single browsing test. It sets the home directory, registers the MyPictures plug-in descriptor, loads it, pumps, and casts the current pane. Beside it, the camera import test has a private CloseBoxes helper. That helper runs a WinForms timer which cancels and closes any modal form except "WiaSelectPictures", and returns a closure that reports what was shown. It only looks at f.Modal, so a DMX MessageBoxEx, which stays up until its Result is set, would slip past it and the test would hang. It also reads only the top-level controls' text, so a message inside a panel would come back empty.

I'll lift this into a shared disposable guard. It takes the one form name that is expected and exposes Shown. For a MessageBoxEx it treats a Result of DialogResult.None as "still waiting" and answers with Cancel. Any other form counts only if it is Modal, and it gets DialogResult = Cancel, which closes a modal dialog by itself, so the explicit Close call goes. It also gathers text one level deeper. Disposing stops the timer, which the closure version never did. The camera test switches to it with "WiaSelectPictures" as the expected name. The new tests use it with none expected, and each one ends by asserting Shown is null.

The setup the browsing test repeats inline becomes an Open helper. It also takes the names of pictures to choose, sets SelectedThumbList to their full paths under m_home, and calls SetupSelectedFileList, which is probably what the Edit verb reads. I'm also adding an Until loop that pumps and sleeps until a condition holds or a time limit runs out. The camera file probably has its own Until with a default timeout, but this class needs explicit limits.

For rotate, the test chooses photo2.jpg, calls OnEdit, clicks "rotate.right.button" and then "done.edit.button" on the ModifyPicturePane. It checks that we are back on the My Pictures pane and that the saved file now measures 48 by 128. That pins that the turn is written to disk, not just drawn. For rename, the test goes from the edit pane through "rename.file" to the RenamePicturePane, types "holiday" and clicks OK. It then checks four things: we are back on the edit pane, photo1.jpg is gone, holiday.jpg exists, and the edit pane's "thumb.name" now points at holiday.jpg. A property in CommonUIManaged.UIObjects builds the new path by gluing a hard-coded backslash between directory and name. I'll change that to Path.DirectorySeparatorChar so the path doesn't depend on the literal.

The slideshow test is the delicate one. It sets the duration to 1 and the transition to "transition.none", and puts both settings back in a finally block, since SettingArgu is global across the collection. Calling OnPlay with nothing chosen should load the whole folder, which the test checks as three slides in the SlidePlayer. SlideShowProcess on the state's DMXExperience should first read 1/3. It should reach 2/3 after the set second plus the transition duration in SettingArgu, which I take to be two seconds even with "none". So the check allows 2800 to 5000 ms from the start of the play and gives Until a 6000 ms ceiling. That range is wide enough for a slow machine but still catches a show that ignores the duration or skips ahead.

Edge cases to keep in mind: the guard's timer ticks on the UI thread, so it only fires while Pump runs. The Until loops and the pumps after each click are what let it work. Each test also builds a fresh DMXStart, so the current pane must be re-read after every verb rather than cached.